Three problems in the document engine need fixing. Copying or replacing documents fails when there are no documents to load, because an empty list of ids still produces a query. Creating an e-mail with attachments ignores failed attachment requests, so the user gets an e-mail that is silently missing files, unlike adding attachments to an existing record. Requesting key fields or a null name as attributes to copy can clear the target's values, for example its store link on replace. All three should behave predictably: no pointless query, reported failures, key fields kept.

In the copy path, the column set always contains the key columns such as ace_name and ace_filesize, so the check `columns.Columns.Count > 0` is always true. That means the query for ace_document with an In condition on ace_documentid is sent even when documentToLoadIds is empty, and an In condition needs at least one value. I will also require `documentToLoadIds.Count > 0`. Then loadedDocumentEntities simply stays empty, which the later code presumably handles already, though that still needs a look.

For the e-mail path, the result of `_crmService.ExecuteMultiple` is thrown away today, so faults in individual AddAttachmentRequest responses vanish. AddAsAttachments already calls ThrowIfFaulted, so I will chain that here too rather than invent another check. The e-mail is created before the attachments and is not rolled back. I will say so in the comment instead of adding cleanup logic, because deleting the e-mail would be a separate behavioural decision.

In the attribute-copy code, every requested name that is missing from copyDocumentAttributes is set to null so that it clears the destination. A null name makes ContainsKey throw. A name that matches one of the _defaultAttributes, which are probably the key fields excluded when the columns are loaded, gets nulled and wipes the target's own value. On replace that could break the store type and external id. I will build a case-insensitive HashSet from _defaultAttributes and skip null names and key names, in the same way the loaded columns are handled.

One test should replace a document that lives in another store while passing ace_storetype and ace_externalid, and check that the target keeps its store link and external id but gets the source content. Another should pass a null attribute name. I also want tests for an empty copy, and for an e-mail whose attachment request fails, which should now throw.